The project won't compile. MainForm is a partial class spread over several files, and many of its fields are declared more than once, including the gauge name strings, the Bluetooth controls and btPausedHandle. Other code uses two static members that are never declared: a busy flag for sending a setup to a Bluetooth gauge, and a chart-related object. We need a clean build with no change in behaviour.

Right now this file declares the eight gauge and device name strings, from kc3_gauge through psg_gauge, with their display values such as "Keller KC3" and "Panex PSG Tool". Other partial files declare the same names again without values, and btPausedHandle even appears with two different types. The compiler rejects every one of these repeats. The file also imports InTheHand.Windows.Forms, which nothing here appears to need and which probably doesn't resolve against the Bluetooth package we reference. Meanwhile some code probably reads busy_bluetooth_gauge and dashViewCSN, but neither is declared.

I don't want to delete the duplicate blocks outright. I'll move each one into its own file that is left out of the build and documented in the README under "Left out", so the history of each copy stays readable. I'll drop the stray using, declare the busy flag as a static bool that starts false, and declare dashViewCSN as a static object that starts null, since the chart window's time fix clears it. I still need to confirm that the gauge-name declarations that remain in the build carry the same string values. Device matching probably compares against those exact names, so a copy without values would compile but quietly break gauge detection. A test should check that the project builds, that each gauge name still equals its expected text, and that the busy flag starts false.